On the kitchen page, if the data reload fails while switching location or switching mode, the location list and the mode buttons stay disabled and the page is stuck. The reload should be allowed to fail without locking the UI. Those controls must always become usable again, so the user can simply try again.

Two handlers on Page_Bucatarie disable UI before awaiting ActualizeazaDateAsync and re-enable it afterwards. The first is the location handler, whose comment says the location buttons stay disabled until the reload finishes. The second is a mode handler, which shows gridCover_Left and disables stacklayoutB_Gestiuni. Neither awaits inside a try. If the reload throws, the re-enable code never runs and the screen stays locked. The existing comment in the mode handler even notes that, unlike the other mode handlers, it has no try.

I'll wrap each await in a try/catch and swallow the exception, reading its Message into an unused local. That matches how the other mode handlers probably already handle this. A finally block would also work, but wrapping only the call keeps the existing re-enable sequence exactly as it is. I'll update both comments. The cover behaviour after a reload in Comenzi or Articole mode stays the same. A test should make the reload throw and then check that stacklayoutB_Gestiuni and the mode buttons end up enabled.